In online battles, another player's plane is created on my client as an ordinary AI plane, and the unit type used for the local player is just called "Player", which is ambiguous. Remote players' copies should be told apart from AI planes, and only the local player's plane should drive player-only behaviour.

Today `InitUnitManager` adds `PlayerPlaneAction` only when the type is `UnitType.Player`. The armour-regeneration HP refresh and the `PlayerRefreshHpRate` broadcast are keyed on the same value. The creator passes `AIPlane` for a non-local player's copy, so a remote human is indistinguishable from an AI plane. The name `Player` also blurs the local player with players in general. I'm renaming it to a plane-specific local-player value and giving remote copies their own type. I'm not reusing `AIPlane` with an extra flag, because the type already drives every branch that matters.

In this file the three checks switch to the new local-player name. Behaviour stays local-only: a remote copy must never broadcast `PlayerRefreshHpRate` and overwrite my HUD. `UnitActionBase` needs the same rename for `PlayerInit` and `PlayerDestroy`. I still need to check which action component `InitUnitManager`'s other branches give a remote copy. A test should check three things: the local plane gets `PlayerPlaneAction`, enemy planes from `CreateUnit` stay `AIPlaneAction`, and a remote copy fires no player events.